The tags database pre-migration step is broken in two ways. First, the SQL that rebuilds the TAGS table runs VACUUM inside the explicit transaction. SQLite refuses to vacuum inside a transaction, so the rebuild statement fails and the migration does not complete as intended. Second, when the migration updates the registry for both the Wall and Server keys, it writes the backup suffix as the value of "DBName"/"BackupName" rather than the real database file name. Later code that reads those values would then look for the wrong file. Both problems need fixing so the migration completes and leaves correct registry values.

The rebuild command is one SQL string run through ExecuteNonQuery. It begins a transaction, renames TAGS to TAGS_TMP, creates a new TAGS table with NAME as a TEXT primary key and VALUE as a BLOB, copies the rows across, drops TAGS_TMP, runs VACUUM, and then ends the transaction. SQLite rejects VACUUM while a transaction is open. So that step errors out, and depending on how the batch is processed, the END TRANSACTION may never be reached. The fix is to move VACUUM after END TRANSACTION. The schema change stays atomic, and the compaction runs once the table rebuild is committed. I do not want to drop VACUUM entirely, because the rebuild leaves free pages behind and compacting the file is probably part of why this step exists.

In the registry section, the code opens the Wall key and the matching Server key, which it gets by replacing "Wall\" with "Server\". For each key it sets "BackupPath" to filepath with Backup stripped out. Then it sets either "BackupName" or "DBName", depending on whether filepath ends with Backup. The value written there is the Backup constant itself, which is wrong: a name field holding only the suffix does not identify the file. It should hold databaseFilename. Both blocks have the same mistake and need the same fix. I should check that databaseFilename is in scope at that point and holds the bare file name, not a full path. That matters because BackupPath already carries the directory, and a reader presumably joins the two.

One edge case needs a look. For the backup file, I need to confirm whether databaseFilename already includes the Backup suffix, or whether the reader appends it. The value should match what the consumer of "BackupName" expects. The EndsWith check and the BackupPath logic stay as they are.

For tests, I would run the migration against a real SQLite file that has a TAGS table. The test should assert that ExecuteNonQuery does not throw, that every row survives with the new schema, and that TAGS_TMP no longer exists. For the registry part, a mocked registryService should be checked to receive databaseFilename, not Backup, for the DBName or BackupName value under both the Wall and Server paths. Both the main database path and the backup path should be covered.